The savings and investment summary still values contracts with the old life-capital investment category, while the other summaries have moved to the reworked set of investment types. Non-pension savings and investment contracts should be valued as savings, so this summary's capital figures stay consistent and keep compiling.

Today SavingAndInvestmentSummary calls PortfolioService.Instance.GetCapitalValue in two places. In the first, a "penze" group gets InvestmentType.Pension and every other group gets InvestmentType.CapitalLife. In the second loop, every contract is passed CapitalLife, whatever its group. The other summaries are being moved to Pension and Any in place of Clients, Contracts and Actual, so the type set is probably being reorganised and CapitalLife probably goes away or loses its meaning. Its natural successor for savings and investment products is InvestmentType.Saving.

I keep both branches as they are and only swap CapitalLife for Saving. I don't use Any, because this screen is specifically about savings. The comment above the first ternary still ends with "CapitalLife." and needs rewording. Unlike the first loop, the second loop does not split out "penze", so pension contracts there get Saving too; that needs a look. A test should confirm that non-pension contracts in both loops are valued with Saving and that pension contracts in the first loop still use Pension.